Some local variable names in the PST folder-handling and mbox export code are vague. The split folder path array is called `tmp` in the folder lookup and in `AddFolder`. The temporary .eml path used during mbox writing is called `eValue`. Neither name says what the variable holds, so anyone touching this code has to trace each use to understand it. Rename these locals to describe their contents. Behaviour must stay exactly the same: same folder traversal, same temp file creation, same load, write and delete.

Right now two methods split a folder path on `Path.DirectorySeparatorChar` into an array named `tmp`, then walk it with `foreach (string folderName in tmp)`. The first is the one that starts from `pst.RootFolder` inside a try. The second is `AddFolder`, which also normalises `FolderType`. The loop variable is already descriptive, but the collection it comes from is not. In the mbox export block, the message is saved to `this.tempPath + "\\" + eSubject + ".eml"` under the name `eValue`. It is checked with `File.Exists`, loaded, written through `mbox.WriteMessage`, and deleted in a `finally`. The comment above that block already calls it a temporary file, while the name suggests some "value". That mismatch is the whole motivation: readability, nothing functional.

I'll rename the array to `folderNames`, which pairs naturally with `folderName`, and the path to `tempEmlPath`. I'm keeping the renames purely local and not reworking anything else I notice. That includes the hard-coded backslash separator next to `Path.DirectorySeparatorChar` elsewhere, and the `pst != null` check inside the loop after `pst.RootFolder` has already been dereferenced. Those are separate concerns and would turn a safe rename into a behaviour change. Every reference sits inside its own method body, so nothing outside needs updating. I do have to catch every use, including the one inside `finally`, or the build breaks.

No test should change outcome. Existing coverage, if any, should confirm three things. Nested folder paths still resolve or get created the same way. Exported mbox files still contain the messages. The temporary .eml files are still removed after each write, including when the load fails.